When the login program starts the client, it passes the sign-in as a JSON start argument. The session's sign-in request has no fields, so the user name and password are lost. The session should carry them and record that the sign-in came from the login program.

LoginRequest is an empty class today. Whatever AppSession.GetCurrentSession returns at start, or after the start argument is deserialized into it, holds nothing. The UserName and Password in the login program's JSON are silently dropped. I am adding UserName and Password as public get/set properties with an explicit parameterless constructor, so JsonConvert can fill them by name. I am also adding a flag, AutoLoginByExternal, that tells the client the sign-in was handed over. I give it a private setter and a SetAutoLoginByExternal method. That way the client's own code decides the flag, and the JSON probably cannot set it, since Newtonsoft normally skips private setters.

The launcher still needs a look, to call SetAutoLoginByExternal(true) after it stores the session. Tests should pin down two things. First, a start argument built the way the login program builds it comes back with the same UserName and Password. Second, an argument that is not JSON throws a JsonException instead of yielding an empty session.